The metadata migration breaks on documents that have no signatories element, or whose signatories carry no signatory order. Those documents are not carried over. The run also reports success even when some documents fail to be stored. Such documents should migrate normally, with a missing order stored as 0, and the overall result should be false whenever any document is not stored. That way operators can trust the success flag.

Today the parser takes the signatories node from each metadata element and calls SelectNodes on it without checking for null. A document with no signatories element therefore throws. Later, lstXmlNodeSignatorylist.Count is read with no null guard. Signatory order defaults to an empty string, which probably fails when it is converted or inserted for a signatory that has no order. I'll guard both null paths and default strSignatoryOrder to "0". A document without signatories then gets its metadata row and nothing more.

The loop over lstdoctovalidate discards the result of InsertIntoDDSMetadata and sets bRetVal to true unconditionally. I'll fold each insert result into bretValue, with the call first so that every document is still attempted after an earlier one fails. I'll return that value. InsertIntoDDSMetadata also has to report failure. I'll set its return from the ExecuteScalar id being positive, and how the rest of that method sets bRetValue still needs a look. Tests should pin down that a mailbox holding a document with no signatories and one with a signatory but no order migrates both references, and that the signatory is stored with order 0. Running the same mailbox twice should return false the second time, because REF-1 already exists, and should leave a single metadata row.